The backstage command code is full of casts that add nothing. Dialog models are cast to ViewModel before being passed to ViewModelService.ExecuteOperation, and localization results are cast to string. This noise makes the calls harder to read. I want the casts dropped, with behaviour unchanged.

In UpdateViewModel the cost center query passes contextViewModel twice, written as "contextViewModel as ViewModel". Because CostCenterDialogModel is probably a ViewModel, that "as" never produces null and only clutters the call. The project-user, notification-settings and localization code in the backstage and pattern components has the same pattern. There are (ViewModel) casts on dialog models, two (ConversationData?)null arguments, and (string) casts around Localize. I am removing the casts rather than adding typed helper overloads, because the plain arguments should already bind to the same ExecuteOperation overload.

The risk is overload resolution. Removing a cast could make the compiler pick a different or ambiguous overload, especially where a bare null replaces the typed ConversationData? argument. I still need to check that the remaining signatures resolve uniquely. A build, plus a check that each call still picks the same overload, is the real test. One small check is that QueryCostCenters still returns a CostCentersViewModel for an unchanged dialog.